When a job's plate type is empty, it is derived from the BoardLength and BoardWidth values in the cut file. Single-digit values don't match at all, and values like "2440" lose their final digit. The plate size should reflect the full integer dimensions.

When `fileItem.PlateType` is empty and the cut file exists, the code scans the cut file with two regexes and captures the integer part of `BoardLength` and `BoardWidth`. The pattern is `(\d+)\.?\d+?`. The trailing `\d+?` still demands at least one digit, even though it is lazy. The dot before it is optional. So the engine gives the last digit to that tail: "2440" captures "244", and a lone "5" has nothing left over and fails to match. The comment above it even admits this. The derived plate size, which should come out as "2440*1220", comes out wrong or is missing.

I'll make the whole fractional part optional as one non-capturing group, `(?:\.\d+)?`. That way the dot and its digits appear together or not at all. Group 1 then takes every integer digit. For "2440.5", group 1 is still "2440". A bare trailing dot such as "2440." still does not match, which seems acceptable. The capture group index stays 1, so the code that reads the matches probably needs no change, but that still needs a look. Tests should cover "5", "2440", "2440.0" and a decimal width, each yielding the integer portion.